Inspectors cannot send a fine decision to the bailiff service (ФССП) through СМЭВ, and cannot recall one once sent. Today an administrative violation and its decision stay in our system. Nothing turns them into an enforcement document. We want to open a request card from a violation and its decision, with the debtor, sum, activation date and document number already filled in. The card should go to the ФССП department that matches the inspectorate's territory. It should show as sent, and the inspector should be able to recall it later. A violation with no decision must give a clear error.

The test class I am extending covers file exchange and inspector storage against the in-memory database stub. It has no coverage for requests to ФССП. There is also no path from an `AdministrativeViolation` and its `AdministrationViolationDecision` to an outgoing СМЭВ message. The new agent, the request format and the stored request entity give that path. These tests have to show, from the outside, that the pieces fit together.

I build the request text from the database, then parse it back into the card model. The alternative is to fill the card straight from the entities. I prefer the text route because the card then sees exactly what will be sent. If `BuildQuery` and `GetCynodorRequestServiceFromStringQuery` drift apart, the round trip breaks. Checking the card fields after opening `CYNODORRequestServiceEditViewModel` with the violation and decision ids checks both directions at once. Those fields are person name, birth date, `iDSum`, `ActivateDate`, and `DocumentNumber` equal to the decision id. `iDSum` uses 2000.50 so the decimal formatting and parsing are exercised as well.

Choosing the recipient matters. I store two recipients, 50001 and 50002. I set the inspectorate's `TerritoryCYNODORCode` to 50002, on the inspector's loaded `Inspectorate` and on the row found through the unit of work. With both set, whichever object the card reads agrees. The test checks that the card's `CodeCynodor` is 50002. It also checks that the single message captured by the СМЭВ stub contains `<RecipientCode>50002</RecipientCode>`. With two candidates, a lookup that just takes the first recipient would fail the test.

The test then sends through `CynodorRequestMain`. It reads the stored request via `CYNODORRequestServiceDAO.GetAll` for the inspectorate and today's date, and expects exactly one request with status `Sent`. The recall half opens the cancel card on that request with `I_REQ_SPI_REFUSE`. The card must report `IsCancel` and carry over the decision's UIN. Sending the cancellation must leave the request with `IsIssueCancel` set and status `Recalled`. The stub must then hold two messages in total. I call `SmevService.Clear()` before sending, so the count reflects only this test and not messages left by earlier tests.

For edge cases, the agent throws `ApplicationException` when no decision exists. The message says "нет постановления", and the second test pins that wording with a violation stored without a decision. When several decisions exist, the agent takes the newest by `DecisionDate`, then by id. I am not testing that yet. A later test with two decisions would be worth adding. A missing inspectorate yields null organ and claimer fields rather than a crash. The helper always sets an inspectorate, so that branch stays untested here too.

The test project needs references to the SMEV DAL, the NSI DAL, the CYNODORService view models and the SMEV stub. The stored request entity and its status and cancel-type constants must exist with the names the tests use. I should also confirm that the stub database accepts the new entity sets, recipient and request. Otherwise the saves in the helper will fail before any assertion runs.